When a reference cell's drop-down list opens in a grid that is only a row or two high, the list is squeezed to fit inside the grid and shows only a sliver of its items. The GSCBZBFX filter is an example: its 机构 record grid is one row tall, so the four organisations cannot all be seen or picked. The list should show whole, up to its usual height, using the room available on the form around the grid. Clicking an item should still choose it without ending the cell's edit first.

Right now the grid creates the drop-down list in its constructor and adds it to its own Controls. It has to be added there, not later, because Mono's grid moves its current cell when a control is added to it. When the list is shown, the cell rectangle comes from GetCellDisplayRectangle in grid coordinates. The room below the cell is measured against the grid's ClientSize.Height. The list height is the item count, capped at 8, times ItemHeight, plus 4. It is then clamped to the space below the cell, or to the space above it when below is too short and above has more room. In a one-row grid both are tiny, so the list gets clipped to almost nothing. The cause is that the grid is the parent of the list.

I plan to reparent the list to TopLevelControl when it is shown, falling back to the grid itself if there is no top-level control yet. Because the list keeps its first home in the grid, the Mono workaround is untouched. Moving it only at show time avoids adding controls to the grid later on. The cell rectangle has to go from grid coordinates to screen and then into the host's client coordinates. The above/below choice and the clamp then use the host's ClientSize. The width rule, at least the cell width or 160, stays as it is.

Once the list lives on the form, clicking it must not pull focus away from the editing control. The grid would end the edit before MouseClick reaches PickDropDownItem. So the list becomes a small ListBox subclass that turns off ControlStyles.Selectable, and the field can stay typed as ListBox. Disposal also changes. After reparenting, the list no longer belongs to the grid's Controls, so the grid's dispose would not clean it up. I'll override Dispose to dispose the list explicitly. OnCellEndEdit still just hides the list, wherever it lives.

A test should open the GSCBZBFX module in a real, shown Form, find the visible record grid whose first cell reads 机构, and begin editing column 1. It should then find exactly one visible ListBox directly in the form's Controls. That list should have 4 items and be at least 4 × ItemHeight tall. That pins down both the reparenting and the unclipped height.